Several test files each carry their own copy of the steps that put an item in a quick slot and click that slot, so the player takes the item in hand. The campfire test also writes those steps out inline. The copies can drift apart. One shared way to take an item in hand is wanted for all the tests.

Right now the campfire test sets quick slot 2 to a campfire from ItemHolderFactory. It then fetches the matching HUD slot from QuickSlotsPanel and calls its UIEventListener onClick by hand. The construction, mining and weapon tests do the same thing through private helpers: two named InHand that take an item name, and one named ClickQuickSlot that takes an index and an ItemHolder. Every copy builds on the NGUI listener call. If the way a slot is clicked ever changes, each copy must change too.

I'll move the helper onto GameStart, where LookAt, Face and Attack already live, and delete the private copies. It needs overloads for a name and for a ready ItemHolder, with slot 2 as the default index. The weapon tests need the holder overload because they prepare the item first (a broken colt, or a launcher with ammo set) and then assert on that same instance. They also pick slots 3 and 5 - slot, so the index must stay a parameter. The tests should behave exactly as before. Their assertions on the selected item and the campfire panel pin that down.